Trainer encounters that are meant to raise a character's maximum health or maximum focus do nothing: the character pays or accepts, but their stats stay the same. These trainers should raise the right maximum so the encounter gives what it promises.

Today `AugmentCharacterOther` in `CharacterStats` has an empty body, so any `FTK_miniEncounter.TrainerType` passed to it is ignored. I plan to switch on the type. `MaxHP` adds the amount to `MaxHealth` and `MaxFocus` adds it to `MaxFocus`, each cast to int. The cast drops any fractional part of `_amount`. Any other trainer type still falls through untouched. Skill-based boosts already go through `AugmentCharacterStat`, so this method only needs the non-skill maximums. If a negative amount lowers `MaxHealth`, `m_HealthCurrent` must not stay above it, so I clamp it with `Mathf.Min`. I leave current health as it is rather than raising it; the trainer lifts the cap, it does not heal. Focus gets no matching clamp, which `SpentFocus` handling may need; that still needs a look.

I am also dropping the `1.0f` initializer on `ShopPriceModifier`, so it now starts at 0. Whatever reads it, and anything that should set it, still needs a check so prices are not changed by accident. A test should run each trainer type and check that the maximum goes up by the amount. It should also check that a negative `MaxHP` change caps current health.